Credit and debit note reports overstate the GST by a paisa whenever a line's recorded tax is an odd number of paise. For example, a sales return with 51.85 of tax shows 51.86, so the note's GST and its total no longer match the figures recorded on the note. The two tax components should still be roughly half each, but together they must add back exactly to the recorded tax. That way the reported GST and note amount agree with the books and with the returns filed from them.

The note query in CrDrNoteTableAdapter builds tax1_amt and tax2_amt from the same expression, SUM(ROUND(fatr1502.tot_tax / 2, 2)). When tot_tax holds an odd number of paise, half of it ends in a half paisa. ROUND pushes both halves the same way, so the two components add up to one paisa more (or less) than tot_tax. Take 51.85: each half comes out as 25.93, the pair sums to 51.86, and anything downstream that adds the halves into a GST figure is off by that paisa. The class summary even describes the two columns as "the halves", which hides the problem.

I will leave tax1_amt as the rounded half and make tax2_amt whatever is left over, tot_tax minus that rounded half. I do this inside the SUM, row by row, so every item line splits exactly. Summing over a note and rate then gives tax1_amt + tax2_amt equal to the sum of tot_tax. I could round one half up and the other down with different functions, but that needs care with signs and with how the VFP functions treat them. Taking the remainder is exact for any value, including even amounts, where both halves stay equal. The summary comment needs updating to say tax1_amt is the rounded half and tax2_amt the rest. NoteGroup and the fill methods probably need no change, but I still need to check how the report derives gst_amt and note_amt from these columns.

A test should insert a credit note whose line carries an odd-paisa tax, such as 432.10 taxable with 51.85 tax. It should then assert that the note-wise credit note report shows gst_amt 51.85 and note_amt 483.95. The test must delete its rows afterwards so other tests are unaffected.